Cloning a DistributionProfile leaves the copy and the original sharing the same email recipient list. Adding or removing recipients on a cloned profile, for example while editing it, silently changes the source profile too. A clone should own an independent recipient collection.

Right now Clone builds a new DistributionProfile with a cloned Delivery but hands over the same EmailRecipients instance. The doc comment even states it: the clone and the source share one list and both subscribe to its changes. So any edit made to the clone's recipients, perhaps in an editor that works on a copy and then discards it, leaks back into the source, and change notifications from one fire on the other.

The fix is to pass a copy of the collection into the constructor instead of the reference, mirroring how Delivery is already handled. I'll call EmailRecipients.Clone() and cast the result to NotifyPropertyChangedObservableCollection<EmailRecipient>. That assumes the collection type implements Clone and returns that concrete type, which I still need to confirm. I also need to check whether its Clone copies each EmailRecipient or only the list. If it only copies the list, edits to a recipient's own fields may still reach the source. I'll update the doc comment to match whichever it turns out to be. A test should clone a profile, add and remove recipients on the clone, and assert that the source's EmailRecipients stays unchanged and raises no change events.